The Tokenizer in the DRG reimbursement code is hard to read because its locals and parameters carry meaningless names: str0, string1, text, num, flag and flag2. A reader has to trace every use to learn that one flag marks an opening quote and the other a closing one, or that num is the scan position. I want these names to describe what they hold, so the quote handling and delimiter scanning can be understood and reviewed. Tokenizing must behave exactly as it does now.

The constructor takes str0 and hands it to CheckQuotes, whose parameter is string1 and whose inner substring is text. CheckQuotes strips the outer quotes only when the string is at least two characters long, starts and ends with _quote, and has no other _quote in between. ScanToken walks from startPos using num. flag is set at the first quote and flag2 at any later one. It stops at a delimiter when no quote has opened or a second quote has been seen, and it returns the position where it stopped. None of this is wrong. The names just hide intent, and flag versus flag2 is the worst, since the delimiter condition only makes sense once you know which is which.

I'll rename the values in place: line for the constructor argument, token and unquoted in CheckQuotes, and position, quoteOpened and quoteClosed in ScanToken. I'm not restructuring the loop or merging the two booleans into a quote counter, although the code nearly asks for that. Any change to the logic would need separate checking, and the delimiter condition !quoteOpened || quoteClosed must stay exactly as it is. The constructor parameter is public, so named-argument call sites that use str0 probably need a look. Nearby code such as ReimbursementModul is getting the same cleanup, which fits this work.

This is a pure rename, so existing behaviour tests should pass unchanged. They should pin down that "a;b" is unquoted to a;b, that a line with an inner quote keeps its outer quotes, that a delimiter inside an open quote does not end the token, and that scanning stops at the first delimiter after a closing quote.